GameOverManager uses several local and static names that are terse, misspelled or misleading. The game-over counter is called `counts`, the ad flag is `interstitalTurn`, the button width is `width2`, and the current score is `cs`. Similar misleading names appear in the tutorial and player input scripts. Examples are a `turbo` action that actually runs a rotate or opposite-side demo, and an `upperScreenLimit` that is really the camera height. Please rename these so the code says what it means. Behaviour, ad timing, layout and score saving must stay exactly as they are.

GameOverManager keeps a static counter, `counts`, that Start increments on every game-over scene load. Update polls each frame. When the counter is even, no ad has been shown yet and `Advertisement.isReady()` is true, it sets `adsShown` and shows an interstitial. Start also lays out the HUD and buttons from the orthographic camera's world height and width. It places `menuButton` at `-width / 2 + width2 - 1` and `playButton` at the mirrored position. It then reads `CurrentScore` into `cs` and compares it with the stored `BestScore`, saving it when it is strictly greater or when no best exists yet. The logic is fine. The names are the problem: `counts` hides that it counts game overs, `interstitalTurn` is misspelled, `width2` reads like a second screen width rather than the button's width, and `cs` is opaque.

I am doing a pure rename. The alternative would be to restructure at the same time, for example extracting the positioning math or the best-score logic into helpers. I'm avoiding that so the change stays behaviour-neutral and easy to verify. The new names are `gameOverCount`, `interstitialTurn`, `buttonWidth` and `currentScore`. Each one takes the role the code already gives it. `gameOverCount` also matches the existing doc comment about the count surviving reloads and alternating across game overs.

The same cleanup belongs in two other scripts. In MenuTutorial, a local named `turbo` holds the action chosen by `ConstantData.RotateRight` or its negation, so it often isn't turbo at all. `demo` fits both call sites. In PlayerController, `upperScreenLimit` is simply `orthographicSize * 2`, the camera height, so `height` matches GameOverManager's wording. The touch flag `rightSide` is worse than vague. When `RotateRight` is not positive it is true for touches on the left, so it really means "touched the rotate side". `rotateSide` says that.

The edge cases are about keeping things identical. The static field is private, so renaming it should not break other code, though any reflection or serialized reference would still need a look. The parity check `% 2 == 0` and the `adsShown` guard stay untouched, so the first game over still shows no ad and the second is the ad turn. Equal scores still don't count as a new best. With no stored best, the current score, 0 if none is stored, still becomes the best. In PlayerController, a touch exactly on `centerScreen` still falls to turbo, because both comparisons are strict.

Tests should pin down that nothing observable moves. Ads should appear only on even game-over counts and at most once per screen. Button x positions should be unchanged for a given camera size and aspect. `BestScore` should be written only when the current score strictly exceeds it, or when none exists. Touch routing should still depend on `RotateRight`, with the centre pixel going to turbo.